The batting power script is hard to read because several variables have meaningless short names. The hit-ball limit is called `manyTimes`, the spawned ball-type indicator is `a`, the touch point and ray are `vll` and `rayl`, and the ball script reference is `s`. Anyone reading or changing this code has to work out what each one holds before they can safely touch the batting logic. Give these values names that say what they are, so the script reads clearly. Gameplay, inspector wiring and debug output must stay the same.

Right now `Start` reads the comma-separated `stumpitString` from PlayerPrefs. It takes the third entry, divides it by 6 and rounds it with `Mathf.RoundToInt`, doubles the result and stores it in `manyTimes`. In `shootBall`, a medium ball that is flagged `isHitTypeBall` only turns the bat collider solid and bumps `hitCount` while `hitCount<manyTimes`. So the value is a cap on how many hittable balls get bowled, and the name says nothing about that. I'll call it `maxHitBalls`, which says exactly what it bounds. I'm not touching the arithmetic, including the integer division that runs before the rounding. This is a naming pass, not a behaviour change.

The field `a` holds whichever `typeIndication` prefab gets instantiated for spin, medium or fast overs. Later the same call site passes it to `Destroy(..., 2)`. `typeIndicator` fits that role. It sits right next to the public `typeIndication` array, though, and the two names are close. I'll keep an eye on that so I don't accidentally rename the array. The array is public and wired up in the inspector, so its name has to stay as it is. The fields I am renaming are private, so they are not serialized, and renaming them loses no scene or prefab data. If the over type matches none of the three branches, `typeIndicator` keeps its old value and is handed to `Destroy` again. That is how it works today, and the rename doesn't change it.

In `mobileTouch`, `vll` and `rayl` are locals that build a screen point from the touch and cast a ray through `uicam`. `touchPoint` and `touchRay` describe them without needing the surrounding lines. In the reset path, `s` is the `BallScript` fetched from `ballAnimation`. It is used to call `resetPosition` and to switch its collider trigger off, so `ballScript` is the obvious name. It does not clash with the static use of `BallScript.ballState` just above, because C# resolves the lowercase local separately from the type name.

I'm leaving the `DebugStreamer.message` text as it is, including the literal words "manytimes is". Only the interpolated variable changes. Anything that greps logs for that phrase keeps working, and the visible output stays the same.

The same cleanup is going through other scripts at the same time. The catcher script also has a single-letter `a` holding the caught ball's `Animation`, which becomes `ballAnimation`. The data scroll creator gets its misspelled and numbered names fixed: `databaseLenght`, `newCounter`, `sortedString1` and `sortedString2`, `ds2o`. `databaseLenght` is public static, so every external reference to it has to be updated in the same pass, or the build breaks. For `battingPower`, I still need to check whether any other script reaches these members. They look private, but I'll search the project for `manyTimes` before finishing.

Since nothing functional should change, the check is mostly that the project compiles. After that, a quick play-through of a medium over should confirm that hittable balls stop once `hitCount` reaches the cap from `stumpitString`. I'll also confirm that the indicator prefab still spawns and disappears after two seconds, that touches on the UI camera still trigger `shootBall`, and that the ball resets position and trigger state between deliveries.